This test class carries its own private reflection helper for reading a form's fields, which duplicates the shared test UI helper. It should use the shared one so there is a single place to maintain field access across the form tests.

The test class defines a private static Field<T>(object frm, string name). It looks up a named instance field on the form's runtime type, public or non-public, and casts the value to T. The shared TestUi helper class probably already offers an equivalent, so this copy is redundant and could drift from it. I'll import TestUi statically and delete the local method, so existing calls like Field<...>(frm, "...") resolve to the shared version without any edits at the call sites. Deleting the local method is necessary, not just tidy: as long as a class member named Field exists, C# picks it over the statically imported one and the import does nothing.

Before removing it, I need to check that TestUi's Field has the same shape: generic in T, taking (object, string), and searching instance fields both public and non-public. If it only searched public fields, or took the form under a narrower type, the private-field reads in these tests would fail or not compile. The System.Reflection import may still be needed elsewhere in the file, so I'll leave it. The existing tests that read private form fields are the check: they should build and pass unchanged.